LevelController has several loops and counters that are hard to read. Some loops copy an array into temporary locals and index it by hand. Others drive a List enumerator manually inside a using block. The streaming methods ProcessIn and ProcessOut use counters named num and num2 that say nothing about their purpose. I'd like these spots made readable without changing behaviour. That means the same glider air-current subscriptions, the same radar visibility toggling, the same pause/resume of moving objects, and the same per-frame budget for streaming region elements in and out. Easier-to-follow code here lowers the risk when someone next touches level streaming or mission flow.

The class repeats a few patterns that add noise. When the selected airplane is a glider, two setup paths call FindObjectsOfType<PushUpAirTrigger>(). Each stores the result in array, copies that reference into array2, then walks it with an index to subscribe EnterAirCurrent and ExitAirCurrent. The pause path and two resume paths do the same with _movingObjects, copying it into a local before indexing each FollowTrackAI. The three freeflight mission handlers (completed, started, timed out) each take a List<VisibleOnRadar>.Enumerator inside a using block and loop on MoveNext to set enabled.

The fix I'm choosing is to make each of these a plain foreach. For arrays, the C# compiler already emits an indexed loop over a captured reference, so foreach over the FindObjectsOfType result or over _movingObjects keeps the same order and does the same work. For the List, foreach uses the same struct enumerator and disposes it at the end, which is exactly what the using block does by hand. In the "started" handler, enabled is still set to true only when the radar object's gameObject matches objective.MissionSpot.gameObject. I'll name the loop variables after their element type (pushUpAirTrigger, followTrackAI, visibleOnRadar), matching how the rest of the file names things.

ProcessIn and ProcessOut need names more than structure. num counts elements actually instantiated or destroyed this call, so I'll call it processed. num2 is the exclusive upper index for the current region's elements. It starts at the current index plus _InOutAmountPerFrame minus processed, clamped to the element count, and it grows by one whenever an element is skipped. So I'll call it elementEnd.

I considered going further in the streaming methods. They are near-mirror images, and merging them into one method with a predicate and an action would remove duplication. But that adds delegates on a path that runs every frame, and it makes the asymmetry harder to see: one skips non-null instances and instantiates, the other skips null instances and destroys. Renaming alone keeps the logic line for line, which is all this task asks.

The edge cases depend on preserving exact semantics. Skipped elements must not count toward processed, and must still extend elementEnd, clamped to Elements.Count. The outer loop must still break only when processed equals _InOutAmountPerFrame exactly. When the inner index reaches the end of a region, the element index must still reset to zero and the region index advance. The exit check that decides that lies partly outside the lines I'm editing, and I'm not touching it. Foreach over a List throws if the list is modified during iteration, but the manual enumerator already behaved that way, so nothing changes there. I also need to check that none of the loop bodies reassign the iteration variable, since foreach variables are read-only; they don't appear to.

No other files need to change, because nothing here alters a signature. For testing, a play-mode check should confirm three things. Glider levels still raise air-current enter and exit. Pausing and resuming still stops and restarts every FollowTrackAI. Starting a freeflight mission leaves only the mission spot visible on radar, and completing it or timing out re-enables all radar objects. For streaming, a test should seed regions with a mix of already-present and missing instances. It should assert that each ProcessIn or ProcessOut call handles at most _InOutAmountPerFrame real elements, that skipped elements don't use up that budget, and that the indices resume correctly on the next call.